If the boss depops while its shock power is still boosting, the extra speed from the boost is never taken back, so the boss stays permanently faster afterwards. After a depop, the boss's base move speed should be back to its normal value.

Right now BossCapaShock adds speedBoost to bossBehaviour.moveSpeedBase when it enters the boost state, and only the shock state takes it back. onBossDepop, however, jumps straight to shockState.cooldown, so a depop partway through a run skips the undo and the boost leaks into every later run. Rather than forcing the state machine through shock, I undo the boost inside onBossDepop, and only when the state sits between boost and shock inclusive. In that range the boost has been added but not yet taken back. The check relies on the enum order putting boost before shock with nothing unrelated in between, so I need to confirm that ordering. A mech death is probably handled separately, by BossBehaviour resetting the base speed. I also correct the comment beside the boost so it lists every path that undoes it.

For the test, I build a shock power with a speedBoost of 2 and a long waitShockTime, so it is still in boost when the boss goes through the depop. After a short run, moveSpeedBase should be back at its base value of 5.